In the DLNA subtitle endpoint, the VTT file is read into a `text` local that is used only once, to build the SRT response. It sits next to a set of similar single-use locals and unclear names across the endpoint files. The handler should read more directly and return exactly the same response.

Today the subtitle handler first makes sure the share is connected and gets the VTT path from `converter.GetVttAsync`. It then reads the file into `text` and passes that to `DlnaServer.VttToSrt` inside `Results.Text` with a "text/srt; charset=utf-8" content type. The local adds nothing. I can inline the `File.ReadAllTextAsync(vtt, ct)` await into the call, and the order stays the same: the read still finishes before the conversion runs. The cancellation token is still passed through.

I'm not changing how the file is read, whether it is streamed, the encoding or the content type. This is a tidy-up, not a change in behaviour. The same pattern shows up in other endpoint files: single-use locals get inlined, and unclear names such as `recDates`, `user` and `settingsUncached` get renamed. Any existing test of the subtitle route should still get identical SRT output and the same content type.